Two problems in the order entry window's VWAP display. If calculating the VWAP sell, buy or spread values fails, the fields keep showing old numbers as though they were current. A refresh or quote update requested while one is running can be lost. Failures should show "-", and no request should be dropped.

The VWAP update has a catch block that swallows any exception and does nothing else. So vwapSellValue, vwapBuyValue and wvapSpread keep whatever they showed before, and stale figures look live. I want the catch to set all three to "-" so a failed calculation shows as clearly missing. The control name wvapSpread looks misspelled, but it stays as it is.

In the tick handler, once _tickCounter is reset, the code runs UpdateVwapPrices and only then clears _refreshRequested. VwapQuoteUpdateRequest works the same way around UpdateQuotePrices. If something sets a flag again while its update is running (a quote arriving, for example), the clear right afterward wipes that request. I clear each flag first and then run its update, so a late request survives until the next tick. The comment about this needs rewording to match. Two tests should pin this down: a request set during the update is still set afterward, and a forced failure leaves "-" in all three fields.